The dictionary holder `dicwords`, used for the shared `mydic` and `mydic2` tables in `pubvar`, only stores grade, spell level, number, word, Chinese text, symbol strings, selection flags and learned counts. Each dictionary entry also has an id, an English word, a Chinese word, a file name, avoid items, a rank and prefer items, and these have nowhere to live. Dictionary code needs to keep them per entry, and copy them from one table to the other, with both tables kept separate and sized alike.

Right now `dicwords` keeps nine parallel arrays. Its constructor takes all nine and stores the references as given. `mydic` and `mydic2` are each built with fresh arrays of length `myint`, so filling one table leaves the other untouched. The per-entry id, English and Chinese word, file name, avoid and prefer items, and rank have no slot. Code that wants to copy an entry from `mydic2` into `mydic` therefore has nothing to read from or write to.

I'll add seven more parallel arrays the same way: `wid` and `rankx` as int, and `engword`, `chnword`, `fn`, `avoiditems` and `preferitems` as string. Each becomes a public field and a constructor parameter. Both static tables get their own fresh arrays of length `myint`. The class could hold a list of per-entry records instead, but every existing field follows the parallel-array pattern. Other code probably indexes those arrays directly, so staying consistent is the least disruptive choice. Sharing one array between the two tables would defeat the separation the summary comment promises, so each table gets its own. The comment changes from "nine" to "sixteen" arrays.

Every caller of the constructor now has to pass seven more arguments, so any other construction sites need a look. A copy helper for the seven fields from `mydic2` into `mydic` will go beside the existing filtering code. A test should check that, for both tables, all sixteen arrays share the `myint` length, which the test pins at 543. Since `pubvar` keeps its state in static fields, that test must share a collection with the other `pubvar` tests.